The layout's selected-columns collection does nothing today: indexing, adding and every view-state member throw NotImplementedException. Any page that selects a column, or saves or reloads the grid's selection state, fails. Selected columns should be readable by index (with null past the end) and addable. They should also survive a postback the way selected rows and cells do, being restored once the layout's bands exist again.

Right now SelectedColsCollection is a bare IStateManager implementation. It has a settable Count, an internal lo field and members that all throw. The rows and cells collections are getting the same treatment at the same time: a shared abstract SelectedCollectionBase owns lo, the item list and view-state tracking. It stores each item as a key string and resolves the keys only once the layout holds what they name, because bands and rows load after the selections. Giving columns their own view-state code would repeat all of that, so I'm deriving from the base and supplying just the column-specific parts.

A column's key is its band's index plus its own index, joined by an underscore, as in "1_3". Find splits the key on the underscore, looks up lo.Bands by the first number and, if the band exists, indexes its Columns by the second. Returning null for a missing band lets the base skip stale keys, though I still need to check that Columns' indexer tolerates an out-of-range index. Ready is true once lo.Bands.Count > 0, so resolution waits for bands. The indexer casts what Get returns and Add forwards to AddItem. Count now comes from the base, so callers that set it need a look. A test should select a column in a non-zero band, round-trip view state and confirm that the same column comes back. It should also check that an index past the end yields null.